Under Mono, loading a TAM configuration before the peripheral grid has ever been shown goes wrong. The handler tries to restyle value cells in rows that hold no data yet. Configuration loading should work whether or not the grid has been displayed, and the rows that do hold data should still get their styles refreshed.

OnTamConfigurationLoaded invalidates _peripheralDataGridView and then calls UpdatePeripheralValueCellStyle on every row from 0 to RowCount. Under Mono, rows the grid receives before it is first shown carry no values until the grid binds them while creating its handle. The style update probably reads the read-only and format values of the row, so on those empty rows it meets nulls instead of real flags. I can't force handle creation here without side effects. Skipping the loop entirely would leave already-bound rows with stale styles after a reload. So the plan is to keep the loop but skip any row whose cell in _peripheryReadonlyGridViewColumn doesn't hold a bool, and treat that as "not bound yet."

Unfilled rows will probably get their style once they are bound, but I still need to check where that happens, or they could keep their default look. AutoResizeColumns and the invalidate stay as they are. A test should load a configuration into a grid that has never been shown and expect no failure. It should also confirm that bound rows still get styles matching the new read-only and format settings.